The case-quantity converters in the data layer and the UI translators each build an object into a local variable and then return that variable on a separate line. This adds noise to simple mapping code. They should return the initialized object directly, with no change in behavior.

Today ConvertToEntity builds a CaseQuantity into a local called data and returns it. ConvertToModel does the same with a CaseQuantityModel held in model. The UI translator methods follow the same pattern with businessModel and uiModel. None of these locals is read or changed between creation and return, so they do nothing. I am changing each method to return the object initializer directly. I am not switching to expression-bodied members, because the explanatory comments above three of the four initializers should stay where they are. The translator's null guard also stays in front of its return.

The field mappings, the explicit (int) cast on Id, and the defaults left unset for CompanyID, StoreID and the audit fields all stay the same. Existing round-trip tests should keep passing with no edits. If there are none, a test should pin down each mapped property in both directions, including the renamed UnitProductDescription/UnitDescription pair and the null input to the translator.